Every time a script asks for a text value or a choice through the string or choice prompt, the buffer the dialog returns is never released, so memory leaks on each prompt. Prompting should leave nothing behind, whether the user confirms or cancels.

AskStringValue and AskChoiceValue marshal their arguments into native buffers with _stringtochar, show the dialog through ShowDialogP, and free what they allocated: the name, description, content and choice entries. They read d._result only when _exit is 0, converting it with _chartostring or looking it up with Array.IndexOf, and then drop the pointer. The dialog probably hands back its own fresh copy, since a related dialog replaces the caller's buffer with a new _stringtochar copy before returning. That would make the caller the owner of the buffer, and nobody frees it. The fix is to free d._result right after it is read, on both the confirm and cancel paths.

The risk is a double free. For the string prompt, _result must never still be the caller's c buffer. For the choice prompt, it must never be one of the cps_Name strings freed just afterwards. I need to check that both dialogs always store a private copy, including when they are cancelled, and that _freechar accepts null in case _result is never set. A test should open each prompt, confirm and cancel it, and then check that the returned value is still correct and nothing is freed twice.